Restoring a saved guard-desk layout can lose pages. The persist string can have several comma-separated parts. Today only the last part is checked against the known page names. If that last part is something other than a page's form, a user page's hosted form, or the desk's mode, the page is dropped even though an earlier part names it. Layouts should restore every page that any part names. Pages the role may not open, such as Add/Edit Info for non-admins, should still be left out.

Today GetContentFromPersistString splits the persist string on commas and keeps only the last piece. It strips everything up to the last dot and looks that name up in m_dicPersistNames. The lookup assumes the last piece is always the meaningful one. When a page's persist string carries more parts, or puts its form name first and extra data after, the last piece misses the dictionary, TryGetValue fails and the function returns Nothing. The dock panel then silently skips a page the layout clearly described.

I will strip each comma part down to its text after the last dot. The first stripped part that is a key in m_dicPersistNames becomes the name. The form name comes first, so a plain form page resolves exactly as before. A user page or the guard desk, whose form name is probably not a key, falls through to the hosted form or mode that follows it. I won't try to pick a specific index, since the number of parts is not fixed. FirstOrDefault gives Nothing when no part matches, so I need an explicit Nothing check before TryGetValue. The TryGetValue stays as the way to get the enum value. The admin check for GUARD_PAGE_ADDEDIT_INFO is unchanged. I'll also update the m_dicPersistNames summary to describe the new rule.

Tests should cover several cases. A string whose last part is unknown but whose earlier part names a page should restore that page. A string with no known part should give Nothing. Add/Edit Info should still give Nothing for a non-admin. An ordinary single-part form string should behave as it did before.